A duration condition in the query builder turns its value into calendar hours: a day is 24 hours, a week 168, a month 720. Durations elsewhere in the add-in count working time (8-hour days, 5-day weeks, 20-day months). So "3 days" in a filter matches differently from how durations are read and shown. Conditions should use the same working-time hours.

Today ParseValue reads the NumericUpDown value and switches on the DurationUnit picked in the ComboBox. It divides minutes by 60, leaves hours as they are, and multiplies days by 24, weeks by 168 and months by 720. ExtensionMethods already has HoursPer, documented as working time: a day is 8 hours, a week 5 days, a month 20 days. It is used when durations are converted, so the two disagree for every unit above hours. Rather than edit the constants in this switch and keep two tables in step, I'll make HoursPer public and multiply by it. Then there is a single definition. The comment on the wire shape needs to say working time too.

I still need to check that HoursPer returns 1/60 for minutes and 1 for hours, so those units stay as they are. Editing an existing condition gets its value back in hours, and probably that path also has to divide by working time. A test should check that 1 day gives 8 and 1 week gives 40.